When a procedure other than MCL or DIT finishes on the device, for example an MCO analysis started from the panel, it is reported as OK and saved straight away. The samples the device holds for that run are never read back, so the saved analysis lacks the device's data. The device's memories should be read first, and the analysis saved only once that read ends.

In prf_parseProcedureReply, the DOSxxx step for these procedures works off pr_readmsJob. While it is non-empty, pr_mclStarted is set. Once it is empty after having started, the code calls prs_endProcedure and returns poutStatus "OK", and OK is what saves the analysis. That suits MCL and DIT, which are stopped by prf_addMCLMeasure. Every other procedure's results, though, still sit in the device's memory and never reach the saved analysis. So on that path, instead of OK, I return the status "READING DATA" and send the "ANALYSIS" command with a wait of 500. This probably hands over to the existing READAN reading, whose end reports OK and so saves the full data. I still call prs_endProcedure first, so the procedure's own state closes as before. I also need to check that the READAN handling accepts arriving from this step. I update the summary comment so it says only MCL and DIT go straight to OK.

A test should start an MCO analysis from the panel and wait until the analysis and its sample rows (analisi_campione) are saved in the database.